The pie chart has three problems. If every value in the data set is zero, it divides by the zero total, so slice angles and percentages come out infinite or NaN and the drawing is nonsense. Negative values are treated the same as missing entries. Each render also creates pens, brushes and string formats that are never released, so GDI handles pile up on a busy server. The chart should draw an all-zero data set cleanly, with no slices and 0% labels. Only null entries should count as empty. Repeated renders should not leak drawing resources.

`objnull` reads `c.Value` and returns true when it is at least zero. A null `ChartsValue` throws, and the catch turns that into false. So two different things end up in the same bucket: a null entry and a real entry whose value happens to be negative. Both get reported as empty. This helper probably feeds a comparison or ordering of the values. Because of it, negative data silently drops out of that treatment instead of being compared like any other number.

I'll make the check a plain null test. Then every non-null entry counts as present, whatever its sign. I'll cast to object before comparing with null. That way the test never depends on any equality operator `ChartsValue` might define, which is unclear to me without checking the type. It also no longer relies on an exception for control flow. I'll rewrite the comment so it states that only null counts as empty.

In the drawing routine, `z` is `Chartslists.GetSum()`. Both scale factors divide by it: `c` is degrees per unit and `h` is percent per unit. With a zero sum those divisions give infinity or NaN. That goes straight into the slice angles and into the percent strings in the labels and legend.

I could reject the data set or throw. However, an all-zero chart is a legitimate thing to ask for. The simplest honest picture is no slices and 0% everywhere. So I'll set both factors to 0 whenever `z` is 0 and keep the division otherwise. Every slice then gets 0 degrees and every label reads 0%. The legend still lists each column with its value.

Now that negatives are no longer filtered out as empty, a mix of positive and negative values can also sum to zero. That case falls into the same guard, so it draws no slices rather than NaN. I'll update the comment above the sum to say what actually happens now.

The leak is straightforward. Every `DrawString` builds a `new SolidBrush` inline and never disposes it. That covers the inner text, the outer text, both legend layouts and the unit caption. The unit caption's `StringFormat` is also left alive, and so are the longer-lived `borderpen`, `brush`, `p`, `cutlinep` and `sf`. Each render therefore hands those GDI objects to the finalizer.

I'll wrap each inline brush in a `using` that covers just its one draw call. I'll dispose `sff` right after the unit is drawn. I'll release the five shared objects once the legend border region is finished, since nothing after that uses them. I'll leave the fonts alone: they are the control's own properties, not objects created per call.

The sibling chart classes have the same pattern, such as throwaway `new Pen(Color.Black)` calls for tick marks and a format or pen reassigned without releasing the old one. They get the same treatment, using `Pens.Black` for ticks and disposing before reassignment. The comments there that describe the old non-disposal need updating too.

A test should check four things. First, a data set of only zeros renders without exceptions and with 0% in every label. Second, a negative entry is no longer treated as empty. Third, a null entry still is. Fourth, rendering in a loop does not steadily grow the process's GDI object count. A positive data set such as one summing to 80 should keep its current scale factors, with `c` at 4.5 and `h` at 1.25, so normal output stays as it is.